Typing digits into either number box comes out wrong once the box tidies its own text. When it drops a leading zero or refills an emptied box with "0", the following keys land in front of the earlier ones, so "12" turns into "21". Typed digits should always appear in the order they are pressed.

Both TextChanged handlers, for RichTextBox1 and RichTextBox2, rewrite Text in two cases. When the box is empty they set it to "0". When it starts with zeros they build a new string without them and assign that. Assigning Text puts the caret at position 0, so the next typed character goes in at the front. Typing "12" after the starting "0" first gives "01", which is cut to "1" with the caret before it, and the "2" then lands ahead of the "1". Clearing a box gives "0" with the caret at its start, so a "7" makes "70". Since "70" has no leading zero, the handler leaves it as it is.

The fix is to move SelectionStart to Text.Length right after each assignment, in all four places, since the next key belongs at the end. Saving and restoring the old caret offset is not worth it, because the string length changes when zeros are dropped. A test should type one character at a time through SelectedText and cover both paths. Typing "12.5" and "0.5" covers the dropped zero, and clearing a box and then typing "7" covers the refill.